When the game menu opens it puts up an ad banner, but closing it through its buttons leaves the banner on screen. Closing the menu by cancel, new game, leaderboard, restart or the daily button should take the banner away. The stats button hands it to the statistics dialog.

Every button handler in UIGameTipBox closes the menu by starting the Close() coroutine. That path apparently never hides the banner the menu showed when it opened, so the banner stays up after the menu is gone. UIBase's Show(false) is probably the route that hides the panel and its banner together. I still need to check that it really takes the banner down, and whether it skips a close animation that Close() plays. I'll switch the Daily7, cancel, new game, score and restart handlers to Show(false). The restart handler has an early return before closing, and that path stays as it is.

OnStatsBtnClick is the exception, and I'll keep Close() there. The statistics dialog it opens keeps the banner and hides it when it closes, so hiding it here would make the banner flicker off and back on. I'll add a comment there so nobody "fixes" it later. OnBackgroundClick probably closes the menu too, and it needs a look to see whether it should also use Show(false). The test should open the menu with uiGameBtn, expect a showBanner call, then press uiGameTipBox/uiCancelBtn and expect exactly hideBanner.